Loading a workspace file that lists a worksheet without its control file (as older versions write it) shows a message box but leaves the main form stuck thinking a workspace is still loading. Every way out of loading should clear that state, not only the error path.

Right now `LoadApplication` clears `isWorkspaceLoading` only inside its catch block, just before showing the "could not be loaded" error. The finally block hides the overlay, makes `MAIN_TAB` visible again and logs the finish, but it leaves the flag alone. Any path that leaves without throwing keeps the flag set. That probably includes an early return after the box for an older workspace. The form then behaves as if loading never ended. I will move the reset into finally. That covers the error path, the normal path and any early exit, and I do not have to chase each return site. Adding more resets to individual branches would miss the next one someone adds.

The test builds a workspace whose Files table holds one row with a worksheet name and style file but no control file, writes it out, and calls `LoadApplication`. It captures whatever dialog opens and closes it. It should assert that a box actually appeared and that `isWorkspaceLoading` is false afterwards. The existing broken-file case still has to pass.